When the frequency-measurement fallback fails, for example because the same message appears in two sequences, the exception is swallowed silently and no F(op) result is recorded. The failure should instead be logged and reported as a test error, so operators know to verify the signal and re-run.

Right now the fallback builds TimeFrequencies keyed by the second message of each pair. A message that repeats across two sequences makes Add throw. The surrounding catch (Exception) is empty, so the whole fallback ends with nothing in the debug log and no F_op entry in qITestResult. The report then just lacks the frequency test, and someone reading it can't tell "not measured" apart from "not run". I don't want to rework the dictionary keying here. Any exception in that block should surface the same way, not only the duplicate-key case.

So in the catch I'll keep the exception, write it with WriteToDebugLogger at Error level along with the test id and coil type, and mark F_op as TestErrorOccured with a description telling the operator to verify the signal and re-run. Then I'll add it to the result. One edge case still needs a look. If the exception happens after F_op has already been added in the try block, this could probably add it a second time.

The comment above the Add also needs updating to match the new behaviour. A test should force a duplicate message and check that a single F_op is recorded with the error status and that message.